In desert mode, the ragdoll body goes back into flight as soon as it leaves any single contact, even while it still touches something else. For example, brushing a wall while lying on the floor restarts flight. Flight should only resume once the body has left every contact.

Right now RagdollPart's OnCollisionEnter2D calls SetFlight(false), and OnCollisionExit2D calls SetFlight(true) on every exit. Overlapping contacts therefore break it. If the body rests on walls/floor and also touches walls/left_wall, then leaving the wall flips flight back on while the floor contact remains. I'll keep a per-part counter, m_contacts. Enter increments it and ends flight. Exit decrements it and passes m_contacts == 0 to SetFlight. Tracking the specific colliders in a set would be more robust, but the callbacks take no arguments today, and a simple count fits the existing enter/exit pairing. The comment needs updating to say "the last of them".

The desert test should pin this down. After entering the floor, it also enters left_wall, waits a few frames while both contacts hold, then exits left_wall and runs the original 30-frame floor stay. After that it exits and re-enters the floor as before. The existing assertions (a target wind volume of 0.0875 and 100° clockwise) should probably still hold. They would change if the wall exit wrongly restarted flight mid-contact.